The dataset-to-XML export in XMLUtility.createXMLFromDataset drops the last column of every row. Any table written this way silently loses that column's values, so the XML is not a faithful copy of the data. Every cell of every row should appear as its own field, in column order.

Today createXMLFromDataset writes a field, with name, type and value, for each column of each row except the last. A three-column table with two rows gives four fields instead of six. The existing test even enshrines this: it is named as if dropping the last column were intended, fills that column with "skipped", and expects four fields. The cause is probably an off-by-one in the column loop that stops one short of the column count. I'll correct the bound so the loop covers every column. The other option, special-casing or appending the last column separately, would only hide the off-by-one. Empty cells should keep their current behaviour: a DBNull value still becomes an empty value element, and name and type still come from the column.

I'll rename the test and give the last column real values. It should pin the six-field count and check that the second field still reports "B" and System.Int32. It should also check that the third field is the first row's last cell, the fourth is the empty value from the second row's null, and the sixth is that row's last cell. Together these fix both the count and the order.